When a property value is used in a file or folder name, a segment made only of dots such as ".." (optionally padded with spaces) still passes through. The file system then treats it as a step to the parent folder, so output lands outside the intended folder. Such segments should become literal names, while ordinary dotted names stay unchanged.

Today the fixing routine walks the value and replaces any character found in INVALID_FILE_NAME_CHARS with '_'. Slashes and backslashes probably aren't in that list, because values are allowed to build sub-folders. Dots are kept, so a segment like ".." or " .. " survives and acts as a parent-folder step. I don't want to ban dots outright, since that would break extensions and names like "a..b". So after the existing pass, I split the char array on '\\' and '/'. For each segment that contains ".." and is empty once spaces and dots are trimmed, I replace only its dots with '_'. A lone "." is left alone.

The loop runs to i <= value.Length so that the final segment, which has no trailing separator, is still checked. Working in place on the same char array keeps the return of new string unchanged. I think nothing else needs to change. Tests should pin down these cases: "..\\x" becomes "__\\x", "x/ .. /y" becomes "x/ __ /y", "..." at the end of a value is replaced, and "a..b", "file.txt" and "." stay as they are.